The HTTP client base class reaches its shared logger, retry randomizer and logger setup through unclear names: `ao`, `ai`, `rnd` and `ap()`. Some of these are duplicate aliases for the same object. The result is that callers and the retry-backoff code are hard to read. Give these members a single, descriptive name each and keep the behaviour unchanged.

In HttpBase the static `logger` is also exposed as the alias `ao`. The `Random` instance is named `ai` and is aliased again as `rnd`. The static setup that creates the logger once is called `ap()`. Subclasses such as Feedback and EMQFetcher call `HttpBase.ap()` from their static constructors and log through `HttpBase.ao`. The retry loops use `ai.nextInt` in one place and `rnd.nextInt` in another. Both draw the random half of the sleep from `backoff/2` up to `3*backoff/2`. Two spellings for the same object is confusing, and the names say nothing.

I'll delete the aliases rather than keep them as forwarding properties, so only one name stays. That leaves `logger`, a field `random`, and `initLogger()`. Every caller then has to switch over: the static constructors, all the `ao.fine/log/finest` calls, and each backoff computation. Other subclasses probably use these members too and need a look. Nothing changes at runtime. A test should check that the logger is still created exactly once. It should also check that a retry's sleep stays within the half-to-one-and-a-half-backoff range.